When an actor switches groups in BaseBattleManager, the code looks up the new group's position in actorGroupIdList twice, once for each parallel list. That is redundant and invites the two lists drifting apart if one lookup is later edited. The lookup should happen once and feed both lists, with no change in behaviour.

The group-change routine first removes the actor from its old group's entry in actorGroupList and from old_group_inst_id_list. It then calls actorGroupIdList.IndexOf(_new_group) twice: once to append _actorInfo to actorGroupList, and once to append _actorInfo.InstId to actorGroupInstIdList. Both calls return the same value, because nothing in between touches actorGroupIdList. Repeating the search is wasteful. Worse, someone could change one call and not the other, and then the actor and its instance id would land in different groups. I'll compute the index once into a local and use it for both appends. That keeps the two parallel lists tied together by construction.

Behaviour stays the same, including the case where _new_group is missing from actorGroupIdList. There IndexOf gives -1, and indexing with it fails just as before. Whether that case can happen probably needs a separate look. The assignments to FighterType and GroupID that follow stay as they are. A test should move an actor to another group, then check two things. The actor must be present in actorGroupList and its InstId in actorGroupInstIdList, both at the new group's index. Both must also be gone from the old group's entries.